The generated Java binding constructors use a different, unclear name for the local that holds the result of StartCreateInstance in each class: __id, __613_v, __outSize, __cb. This makes them hard to read and compare. They should all use one consistent, neutral name, and their behaviour should stay the same.

In each bound class, the default constructor calls _members.InstanceMethods.StartCreateInstance with "()V" and GetType(). It stores the result in a local variable, passes that local's Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The local's name differs from class to class. In this file it is __id. Elsewhere it is __id, __613_v, __outSize or __cb. Some of these names suggest a meaning the value does not have, such as an id, an output size or a callback. That misleads anyone reading across the bindings.

I'll rename the local to __r in every affected constructor and leave the call order, arguments and ownership mode as they are. Because the local is only used in the SetHandle call that follows, the rename has no effect outside the method. The only risk is missing a use in the same method, which would break the build. There is no change in behaviour to test. Compiling the project, and perhaps running an existing test that constructs one of these types, should be enough.